The rain point wall checks a wall's team against a value that does not match the project's team enum, so the script fails to build. Both team checks should use the real team1 value. Team 1 walls should then take their own fade colours and get their collision layer back after vanishing.

RainPointWall decides a wall's team in two places. During setup it checks team.TeamNumber to choose between allFadeOutColors[0] and allFadeInColors[0] or the other entries. After a disappear it checks it again to put the team collision layer back on wallCollider, either team1WallLayer or the other team's layer. Both checks compare against TeamNumber.Team1. The managers compare the same property against Teams.team1, so the property is probably of type Teams. That makes TeamNumber.Team1 a name that does not resolve. The fix is to compare against Teams.team1 in both places, matching RainPointWallManager and GoalWallManager. I'm not adding a cast or a helper, because the enum value is already there to use.

The else branches stay as they are, so any team that is not team1 still gets the second set of colours and the other layer. A test should check that a team1 wall picks colour index 0 and gets team1WallLayer back after it reappears. It should also check that a team2 wall takes the else path in both places.